The point parsing for tool geometries reads "x y z" triples, but with the geometry library version we build against now, the height value no longer survives in the coordinates. The parsed points should keep their Z values, and closed areas should still repeat the first point exactly, Z included, so that heights stay correct everywhere.

Today the parser splits _strPoints on spaces and builds a plain Coordinate from each complete triple, passing the third value as Z. Trailing values that do not complete a triple are dropped by the integer division. For an area, it closes the ring by adding a Clone() of coords[0] before building the LinearRing. With the newer NetTopologySuite API, the base Coordinate probably carries only X and Y, and Clone() is probably deprecated in favour of Copy(). That means the Z we parse is either lost or kept only through obsolete paths. The sibling tools parse the same way, so they need the same change.

I'll make the coords array CoordinateZ[] and build CoordinateZ instances, which keep the parsing, the invariant culture and the bounds exactly as they are. I'll close the ring with Copy(). The closing point has to be a real copy carrying Z, not the same instance. The (Coordinate) cast still fits lsCoords as long as CoordinateZ derives from Coordinate, which I should confirm. A test should parse three triples into an area and check that every vertex, including the closing one, keeps its Z. It should also check that the closing coordinate is a separate instance, and that an incomplete trailing triple is still ignored.